The bank reconciliation configuration cannot carry a real cron schedule. Its schedule field is typed as a date and time on the client side, and the gRPC client mapping tries to parse the incoming text as a `DateTime`, dropping it to null when that fails. A standard five-field cron string such as "0 7 * * 1-5" is therefore lost when a configuration is read back. The cron expression should round-trip as text, so a stored schedule is exactly what the client returns. The integration test should prove this instead of passing an empty string.

In the integration test, the configuration is updated with an empty string in the cron position of `ActualizarConfiguracionConciliacionBancariaCommand`. Read-back asserts several fields but not `CronExpresion`, so nothing checks the schedule. The cause is in the client. `ConfiguracionConciliacionBancariaConCamposDTO` declares `CronExpresion` as `DateTime?`, and the mapping runs `DateTime.TryParse` on the response text. An expression like "0 7 * * 1-5" does not parse as a date, so it becomes null.

Cron is text by nature. I'll make the DTO field a `string` and have the mapping pass `response.Resultado.CronExpresion` through untouched. Trying to parse or validate cron in the mapper would only move the lossy conversion somewhere else. If the server stores and returns the string as given, the client should do the same. The field becomes a plain non-nullable `string`, so the empty-string case should probably round-trip as empty rather than null. Any other consumer of the DTO that expected a `DateTime?` (formatting, comparisons, null checks) will stop compiling or need a look. I still need to search for such callers.

In the test I'll update configuration A with "0 7 * * 1-5", a realistic weekday-morning schedule. I'll add `CronExpresion` to the asserted tuple, between `Delimitador` and `NumeroDeLineasDeEncabezado`. This checks that a value which could never survive `DateTime` parsing comes back identical after update and fetch through `ObtenerConfiguracionConciliacionBancaria`. The other asserted fields stay as they are. That keeps the test focused on the one behaviour that changes.